The WifiBoardDAO test passes too easily. It stores only one board at a time and only calls the status report after the first report. It never checks that deletes respect a caller's transaction. It also looks up boards by catalog with a null catalog and only asks that a match exists. A regression in batch inserts, rollback of deletes, or the catalog filter would go unnoticed. The test should pin down these behaviours exactly, with exact counts. It should also still leave the database clean.

Today the board lifecycle test stores a single board with ReplaceInto and expects 1. It then runs ReportOrNew twice, renames, reports, moves both boards into a group and reads a page back. It ends by deleting the board object and the other MAC outside any transaction, then checks that GetAll is empty. The datacontext test calls GetByCatalog with a null catalog and only checks that some row with the MAC and device name "board" is present. None of this catches a batch insert that writes only the first row. It also misses a delete that commits on its own, or a catalog filter that is ignored.

I will add a third MAC and pass two boards to ReplaceInto in one call, expecting 2. That proves the batch path writes every model. Right after the ReportOrNew calls I will add a plain Report for the first MAC with a sleeptime and temperature, expecting 1. Report is then checked on a row that the next Report call does not set up for it. The sleeptime of 60 differs from what was stored, so the row really changes and a count of 1 should not depend on how the driver counts rows that match but do not change.

For deletes, I will open a transaction on the connection and call both Delete overloads inside it, each expecting 1. Then I roll back and assert that GetAll for the two MACs still returns 2. This probably shows whether the DAO's commands run inside the caller's open transaction instead of committing separately. After that the real cleanup runs. I delete the board object, then delete other and third together as an array, expecting 2. The final GetAll over all three MACs must be empty with total 0, so the extra board is not left behind.

For the catalog lookup I will use the catalog the test already creates, not null. Filtering to the test's MAC, I will require exactly one row whose name and devicename read "b2 board". That pins three things: the filter applies, the join returns the datacontext bound last, and there is no duplicate row per board.

Other DAO tests are being tightened the same way, with exact totals instead of loose lower bounds. If any of the new assertions fail, the DAO methods behind them probably need a fix rather than the test being relaxed.